The WinForms key handlers across the maharat forms compare KeyPressEventArgs.KeyChar against bare character codes. Enter shows up as 13 or as Convert.ToChar(13), and Backspace as 8. Readers have to remember what each number stands for, and comments have to explain the number, such as "Backspace (8)". The checks should name the keys they mean, so the Enter-to-next-field chains and the numeric-input filters read clearly and look the same on every form. Behaviour must not change: Enter still moves focus the same way, and Backspace and '.' are still let through.

Each text box on this form has a KeyPress handler. txtName, txtFamily, txtCodemeli, txtShsh, txtFather and txtShahrestan all test e.KeyChar == 13 to catch Enter. If the trimmed text is empty, focus stays where it is. Otherwise it moves along the chain that ends on the save button. Two handlers also filter digits. They set e.Handled = true for anything outside the ValidChars string ("1234567890-" in one, "1234567890" in the other). Then they clear it again for 8 (Backspace) or '.'. The code works, but the numbers carry meaning nobody can see, and the comment has to spell out "(8)". Other forms use Convert.ToChar(13) for the same test, so the style differs from form to form.

I'm replacing the literals with (char)Keys.Enter and (char)Keys.Back. Keys.Enter is 13 and Keys.Back is 8, so the cast gives exactly the same char values and the comparisons behave as before. Convert.ToChar(13) makes a runtime call and still uses a magic number, so it isn't a better choice. I'm also dropping the "(8)" from the comment, because the code now says Backspace itself. The note about ordering stays. The re-allow check must still run after the ValidChars filter, or Backspace and '.' would be blocked. I'm leaving that ordering alone, and I'm not changing which characters are accepted.

The same replacement goes into the other forms. That covers their numeric filters, the txtcourseName and txtstandard Enter handlers, and cmbcourse_KeyPress. Any other handler that compares KeyChar to 13 or 8 probably needs a look too. Tests should pin down a few things. Enter on a blank field keeps focus, and on a filled field it moves on. Backspace and '.' are not handled in the numeric boxes, while letters still are. The '-' character is accepted only where ValidChars includes it.